Several doc comments in the SimConnect helper describe specifics that age badly. They name particular simulators, say how ids are chosen, say which service uses a type, and say how far it has been built. Trim these summaries so they state only what each type is and stay true as the code grows.

The ISimConnectWrapper summary lists P3Dv5, MSFS 2020 and generic and adds that ids are the caller's own enum values. The TugManager summary says SimconnectService holds a place for it and that nothing makes or calls it yet. Both put facts about other code into the type's own description. Those facts go stale as soon as a simulator is added, the id scheme shifts, or the tug work is picked up. I plan to reduce each to a plain statement of what the type is: a simulator's SimConnect from a wrapper assembly loaded at run time, and pushback tugs. I considered rewording the lists to be more precise, but any enumeration has the same drift problem.

The same cleanup belongs in the sibling files. That covers the TrackedAircraft summary and the EventsEnum and DynamicSimRequestId summaries, which mention SimconnectService, mapping on connection, and a starting number. It is comment-only, so no behaviour changes and no test is needed. I just need a build to confirm the XML docs stay well-formed.